Clicking the code-entry object does nothing today, so players cannot enter the code. Entering the correct code also never completes task 2, so the unlocked texture never appears. Clicking should open the code-entry UI, and unlocking should complete task 2.

Right now Update checks every frame whether gorev2 on the gorevliste component of baglagorevlistesi equals 2, and if so assigns sartelacik as the main texture of baglaaltparola's material. Nothing in this class ever sets gorev2 to 2, though. The kilitacildi flag presumably records that the code was accepted, but it does not feed into the task. OnMouseDown is empty, so clicking the object never brings up baglaparolagir. Together these mean the puzzle cannot be started and its result goes nowhere.

I will make OnMouseDown activate baglaparolagir's GameObject. In Update, before the existing check, I will set gorev2 to 2 whenever kilitacildi is true. Doing this in the same frame means the texture switch follows at once without a second mechanism. Writing 2 every frame is redundant but harmless. The risk is that it overrides any later change to gorev2 while kilitacildi stays true, which I should look into.

Whatever sets kilitacildi, probably the script on baglaparolagir, still needs checking, as does whether that panel closes itself. A test should cover two things. A click should activate the panel. Once kilitacildi is true, gorev2 should become 2 and the texture should become sartelacik.